Live-show on GE recorders misreports failures. When the legacy device replies that the camera is disconnected or uninstalled, or when connecting throws, the code still goes on and reports the video as Live and the command as completed. Separately, the worker that polls the recorder for data can never be stopped, because it retries with no limit. Failures should be reported as failures, and the polling should stop when the worker is cancelled.

Today the polling worker sleeps 700 ms, resends the same request through _geSocketCommandAndControl.SendSync, and loops until MessageData is non-null, with no retry limit and no exit. If the recorder never answers, the worker blocks forever, and cancelling it does nothing. I want the loop to also check ((BackgroundWorker)sender).CancellationPending, so that a cancelled worker leaves the loop. I am not adding a fixed retry limit, because a slow recorder that eventually answers should still work. After the loop, messageData can now be null on cancellation. I still need to look at the code after the loop to confirm it copes with that, or whether it should bail out there.

In the live-show path, the catch block fires FireCommandVideoFailed and FireException, then falls through into the success path. Likewise, after sending the legacy request, a _legacyDeviceLiveState of VideoState.Closed (the camera-disconnected reply) still reaches SetVideoState(video, VideoState.Live) and FireCommandVideoCompleted, and it creates a new checker worker. I am returning right after the failure report in the catch. In the Closed case I am reporting FireCommandVideoFailed with "Camera is disconnected or uninstalled." and returning, so neither case sets Live, fires completion or starts a worker. The comment should then say this path is not reached. Tests should pin down that a Closed reply yields only a failed event, that a connect exception yields no completed event, and that cancelling the worker ends the polling loop.